The hook library has two separate tests: one for On handlers and one for an IL manipulator. Together they only check that an On handler can be layered over a body that is already rewritten, and that removing the rewrite while a handler is live works. They never check an IL rewrite arriving while On handlers are already chained, or an On handler coming off while a rewrite stays in place. I want a single test that walks through that mixed sequence step by step, ending with the method back at its plain result.

Today the first test builds two On handlers on Inventory.GetEquipmentSlotCount. The older one adds 10 and the newer one doubles. It checks the call order, then removes the older one and expects 2. The second test installs a manipulator first. The manipulator finds the body's ldc.i4 1 and adds a captured 4 through EmitDelegate, which gives 5. The test then puts a ×10 handler on top and expects 50. Finally it removes the manipulator under the handler and expects 10. Each test cleans up in a finally block and checks that the method is back to 1.

The gap is ordering. In every sequence the IL rewrite is either alone or already present when an On handler arrives. Nothing covers a rewrite being applied to a method that already has a detour chain. That case is the one most likely to go wrong, because the trampoline that `orig` calls must now reach the rewritten body, not the original. Nothing checks an On handler being detached while the rewrite is still applied either.

I'll fold the IL half into the first test rather than add a third test, since the state needed is already there. After the older handler comes off, the newer doubling handler is still live at 2. I attach the manipulator at that point and expect (1+4)×2 = 10, which proves `orig` now runs the rewritten body. Then I remove the newer handler and expect 5, which proves the rewrite survives the chain emptying out. The manipulator and its captured `added` variable move up beside the handler declarations. The closure matters: it checks that EmitDelegate keeps a capturing delegate alive, not just a static one.

The finally block has to take the manipulator off first, then both handlers. Removal must stay tolerant of handlers that are already gone, as it is today, because older and newer may already have been removed when an assertion fails partway. The closing assertion of 1 after the finally now does double duty. It shows that removing the IL rewrite with no handlers left restores the original body. That covers restoration, which the old second test checked with a handler still on top. I lose that exact pairing. The old test also stepped from 50 to 10, confirming a handler stays wrapped correctly when the body beneath it is swapped back. I think the new ordering is the more valuable one to pin down, but it's worth remembering.

The test name changes to say that On handlers chain newest first over an IL rewrite and that each `-=` takes its piece off. The assertions to pin are 10 after the manipulator joins the doubling handler, 5 once that handler leaves, and 1 at the end. The existing call-order check of older, newer, older stays as it is.